The Ownership Report dialog does not reliably stop the user when no ownership layer or summary field has been picked. Both lists are drop-down lists, so the "<SELECT ONE>" placeholder does not show up as their text, and the check meant to catch it does not fire. The user should get "Please choose an ownership layer." (or the field message) and no output feature class should be written. The tests should cover this and keep the existing output-path check honest.

Today cmdOK_Click in frmOwnerRept decides nothing is chosen by comparing cmbLayer.Text and cmbField.Text with "<SELECT ONE>". The lists are drop-down lists, and those hold no text except the text of a selected item. Setting "<SELECT ONE>" in Load and SelectedIndexChanged therefore leaves nothing selected, and the comparison never matches. I could add the placeholder as a real item and keep the text comparison, but that turns a non-choice into a selectable entry. Checking SelectedIndex = -1 states the real condition directly and does not depend on the sentinel string or on Option Compare Text.

That makes the existing test OwnershipReportRefusesToRunWithoutAnOutputClass pass for the wrong reason, or stop reaching the path check at all, because it picks no layer. So it has to add an ownership layer (OwnershipLayer from the incident's directory) to the focus map. It also has to select "Ownership" and "Owner", and remove the layer in a Finally so the map stays clean for later tests. A new test browses to an output, leaves the layer unchosen, presses OK and expects exactly the layer message. It should also assert that "OwnersClip" never lands in the incident file, which shows the check stops before anything is created. The field message probably deserves its own test later.